Under Mono, some buttons in the main window show no caption at all, and the label naming the selected template ("Office - Zed", for example) is cut off. Every visible button on the main window should show its caption, and the template title label should be wide enough for its whole text, so users can tell what each control does.

Several buttons in the designer code are set to heights of 21 or 22 pixels: btnQuickAdd, btnQuickAddSub and btnDeselectAll at 22, and btnSelectAll and btnDeleteSelected at 21. Mono draws no caption when a button is too short for a line of its font, so those buttons look empty. I'll make them all 23 high, keeping their widths and positions as they are. The template title label lblTemplateStructure_Text truncates anything wider than itself, so its width or sizing also needs fixing. That change is probably in a part of the form I still have to look at.

The test should check what the user actually sees, not the numbers in the designer. I'll create a category "Office" with entry "Zed", start the main form, and render each visible button that has text with DrawToBitmap. Then I'll look for a dark pixel (brightness below 0.3) inside a 4-pixel inset, so the border does not count. The test then asserts that the title reads "Office - Zed" and that its Width is at least its PreferredWidth.